When I open the Skin drop-down for a RadGrid in the designer, the grid's current skin is never highlighted in the list. The drop-down should open with the active skin already selected, so users can see what is applied before they pick another.

At present each skin is added with new ListViewItem(name, name), which sets the item's text and image key but no item key. The later lookup, dVals.Items[((RadGrid)component).Skin], uses the string indexer, which matches on the item key. So it probably never finds anything. It also runs only after editorService.DropDownControl(dVals) returns, and that call blocks until the drop-down has closed. Even a match would be selected too late to show. The existing comment admits the order but treats it as intended. I will add items with Items.Add(name, name, name), so the folder name becomes key, text and image key. Then I move the selection ahead of DropDownControl and fix the comment to match.

Once the drop-down closes, neither dVals nor iList is used again. I will dispose both after DropDownControl returns instead of leaving them for the finalizer. The existing null check still covers a Skin value that matches no folder. Key lookup is probably case-insensitive, which helps if Skin differs from the folder name only in case. The method still returns base.EditValue, so I need to check that any caller reading the ListView's selection after close does not rely on these objects. A test should confirm that the item matching the current Skin is selected when the drop-down opens, and that an unknown skin name opens the list with nothing selected and no error.